The national-team code in the team services no longer builds against the shared services it calls. The message-sending helper now expects a text value where this code passes the number 0. The event constructor wants its full argument list. The player search by country takes more arguments than this code supplies. Until this is fixed, call-ups, replacements, end-of-selection notices, national-team meeting events and the scouting reports on the country's best players are all broken. I want these call sites brought in line with the current signatures, and each feature should behave exactly as it does today.

Every failure in this file comes from calls into other services whose signatures have moved. Nothing in the national-team rules themselves needs fixing. I want to change only the arguments so that messages, events and the player list come out the same as before.

There are several message calls that take an author, a title and a message code. The codes are 104, 126, 5010 and 5011. Each call then passes a literal 0, the team id and, for the per-player notices, the player id. That 0 now has to be a string. So I pass "0" at every one of these call sites: the squad announcement and the per-player call-up when the selection is made, the two notices when a player is replaced, the release notices, and message 126 for the managed national team. I keep the value at zero rather than choosing something more meaningful. The receiving side presumably still reads it the same way as a zero, and I have no reason to change what is stored. I still need to check how the helper interprets the string, to be sure "0" means what 0 used to mean there.

The two places that build a national-team meeting event with `new Evenement(0, day, month, year, new ReunionEquipeNationale(), id_equipe)` no longer match the constructor. I extend them with eight zeros and an empty string after id_equipe. Those trailing parameters are probably extra numeric fields and a label. A meeting has no use for them, so neutral values are the honest choice. I could look for an overload or a factory for meeting events instead. But I want to stay close to the existing calls, so both sites get the same explicit neutral arguments. That also keeps the daily-todo path and the later todo-rescheduling path in step with each other. Before settling on this, I want to check what those parameters mean. If any of them is an id that the calendar or the event display reads, a zero or an empty string might need a closer look.

The scouting report calls RechercherJoueursParPays with the country, true and the team's sex. It then sorts by EtatCivil.Moyenne, takes the top 40 and builds the reports. The search now takes two more boolean flags. I pass false for both, on the assumption that false leaves the filter as it was, so the candidate pool does not change. If either flag turns out to default to true elsewhere, or to widen or narrow the pool, the 40 reported players would change silently. I need to confirm this before settling on it.

The file also gains a using for LibSVC.Classements. The updated code in this file probably needs it. It is worth checking whether anything here actually uses that namespace once it compiles, so I do not leave an unused import.

For tests, I would pin down the following. Selecting a national team sends message 104, plus one 5010 message per squad player from the manager's club, each with "0" as that argument. A replacement produces the 5011 or 5010 notice for the right player. Ending a selection for the managed national team sends 126 and clears the selection status. A meeting date creates a todo whose event has the ReunionEquipeNationale type, the team id and the neutral trailing values. The report still covers at most 40 players from the country and sex, ordered by descending Moyenne.